Two things go wrong for users today. If the screen that started the 24-hour session timer has already closed when the timer fires, for example the login setting screen opened from the news feed with "keep me" off, no dialog appears and the app never goes back to the login screen, so the session never ends. Separately, a parent with several children should be able to open any child's tile and see that child's classes, not another child's.

The session timer captures the Activity as act when it starts. When it fires with "UsernameKeepMe" false, it builds an alert whose Ok handler clears the same fields as logoutPro, returns to login and disposes _timer. But the dialog is shown only if act is not finishing. When act has finished, as when AppLoginActivity started the timer and the user went back to SchoolAnnouncements, nothing happens and the existing comment admits the login screen is never reached. The news feed does not restart the timer, so nothing else covers this case.

I would rather not restart the timer from every screen or look up the current top activity. The simplest fix is to lift the Ok lambda into a named handler, give it to SetButton as before, and call it directly with null arguments when act is finishing. I need to check that the handler never reads its sender or event args, and that it returns to login without needing a live activity. The comment needs updating to match. Looper.Loop still runs afterwards, as it does now.

For the test I sign in, reproduce that navigation and confirm SchoolAnnouncements is on top. Then I fire the timer at once with _timer.Change(0, Timeout.Infinite) and poll up to 100 times at 50 ms until LoginActivity_MIS is on top. A second test covers the student index. I give mbrown Alice's APRecordID so her index lists her and Ben. Tile 0's classes should include Chemistry CHEM11-A. After going home, tile 1 should show Ben Brown, and his classes should list English and not Chemistry. The fix for that probably lies in the student-selection code, which still needs a look.